When a product's pictures are saved with a picture taken from outside the program's folder, the product only keeps that outside path. If the user later moves or deletes the original file, the picture is lost. Such pictures should be kept under the program's own picture folder, next to the downloaded ones, and read back from there.

SavePictures deletes the item's rows in sp_pictures and inserts one row per PictureInfo. It stores localPath with the startup folder stripped off. A picture outside the program folder keeps its absolute path, so the row points at the user's file. I'll copy any path that doesn't start with the startup folder into the per-product folder the download uses. That folder is built from the item's sszgUserName, shopId and id under productMainPic. The copy gets a fresh Guid name with the original extension, so two files with the same name don't collide, and the stored path is relative. Pictures already under the program folder are stored as before, without a copy. This means loading the sp_item row to build the folder.

Copying means tests leave files under pic\tester. The cleanup in CsvTestBase's Dispose should move up to ProductTestBase so product-detail tests clean up too. The test should update a product with a picture written to the test's Dir, then read it back through GetPrdOrTmpInfo. It should check that the single picture's file has the same bytes.